Anything on the shaping business that uses its fabric piece logic fails today, because that part is never set up when the object is built. It should be ready right after construction, like the grading point parts. Findings should only be set up when something first asks for them.

The constructor builds SteppingInfoBusiness, the GradingPointGroupingBusiness and GradingPointBusiness, and passes itself to the last two. The FabricPieceBusiness property is probably declared elsewhere in the class but never assigned, so reads of it probably hit null. I'll assign it in the constructor as new FabricPieceBusiness(this), next to the grading point businesses, so it gets its owner the same way. I still need to check that its constructor does not touch state that is only set later in this constructor.

FindingBusiness is an auto-property with an initializer. That initializer runs before the constructor body, so the object is built eagerly whether it is used or not. I'll make it a lazy getter backed by a private findingBusiness field, so it is only built on first access. That avoids needless setup, and probably keeps it clear of any order dependence now that FabricPieceBusiness exists too. I'd use the plain null-coalescing form, not Lazy<T>, to stay light. It is not thread-safe, which is probably fine if access is single-threaded, but that needs a look. A test should check that FabricPieceBusiness is non-null and bound to its owner after construction, and that repeated FindingBusiness reads return the same instance.